When a saved game is loaded, a mission's escape vehicle is not reconnected to its unit, though target and VIP references are. Missions that end with an escape vehicle should keep working after a save is loaded, so the vehicle reference has to be restored as well.

PostCargaBichos runs after units come back from a save. It re-resolves each target's and each VIP's unit pointer from its token by calling BuscarPBicho. Its summary states outright that the escape vehicle is skipped. So m_VehiculoHuida keeps only its token, and its unit pointer is probably left stale or empty after a load. Any later check of whether the escape vehicle has been reached or destroyed could then misbehave.

The fix is to call BuscarPBicho on m_VehiculoHuida in the same place, right after the VIP loop, and only when m_bHayVehiculoHuida is set. Missions without an escape vehicle should not try to resolve an unused token. That guard is the main edge case. I also update the summary comment so it no longer says the vehicle is skipped.

A test should save and reload a mission that has an escape vehicle and check that its unit reference is resolved. A second case should reload a mission without one and confirm nothing breaks.